A few service classes keep fields they never read. DashboardService stores a sys-config repository it never uses and exposes its collector service name as public, which widens its API for no reason. Clean this up so each class keeps only the state it actually uses and exposes only what callers need.

DashboardService receives an ISysConfigRepository in its constructor and assigns it to _sysConfigRepository, but nothing in the class appears to read that field. Dashboard logic runs on the dashboard repository, the heartbeat repository and the WindowsServiceChecker. CollectorServiceName is a public const, although it is probably only used inside the class to check the collector's Windows service. WorkerService and CollectAddressService have a similar unused sys-config field, typed as the concrete SysConfigRepository. A test base class also has an unused Scalar helper that can go.

I'm removing the fields and their assignments but keeping the constructor parameters. Changing the signatures would ripple into DI registration and test setup, and the change is meant to stay small. Before I make CollectorServiceName private, I need to search the project for outside references, because a public const may be used elsewhere. A build should confirm nothing breaks. The existing dashboard tests should pass unchanged, since behaviour does not change.